The folder-picker handler and the send routine in the GoTool_2 form are harder to read than they need to be. A redundant cast wraps a dialog that is already a FolderBrowserDialog. The USB path variable is named "olduDiskPath" even though nothing about it is old. The image-conversion blocks use the opaque names "bitfc" and "bitto". I want these cleaned up so the code says what it does, without changing behaviour. USB mode and the packet-sending path must produce exactly the same files and bytes as before.

When the folder browser returns OK, the handler casts folderBrowserDialog to FolderBrowserDialog with "as" into fbd and reads SelectedPath from it. The variable is presumably already declared as that type, since SelectedPath can be read from it directly, so the cast adds nothing. It also suggests a null case that can't happen. I'll read SelectedPath straight off folderBrowserDialog and keep the assignments to Tb_USBPath.Text and USBDrivePath as they are.

In the USB-drive branch, "olduDiskPath" holds the current text of Tb_USBPath, and the only use I see is the Directory.Exists check. I'll rename it to uDiskPath and check for any other uses inside that try block before I finish. Both FileType.IMG cases, the one writing the .IMG file to disk and the one building the "~EN" packet, open the source as a Bitmap, convert it with ImgProc.AnyBitmapTo1Bits, and save PNG bytes into a MemoryStream. I'll rename bitfc to sourceBitmap and bitto to monoBitmap in both places so the two copies stay parallel.

I'm keeping the structure the same on purpose. The two IMG blocks are duplicated, and pulling them into a helper is tempting. I'm not doing that here, because this is meant to be a rename-only pass with nothing to reason about. The using nesting and the disposal order stay the same, and only local names change. No public members or other files are affected. A regression check should confirm two things: a converted image still produces identical PNG bytes, written both to path + "IMG\\" + name + ".IMG" and into the packet, and an invalid USB path still shows "Invalid UDisk path." and returns.